In OnLuckyShot, the method that reports a taken lucky shot builds its request in a variable named reqNotTaken. The name says the opposite of what the code does, and that misleads anyone reading it. The variable should be named for what actually happens, and behaviour should stay exactly the same.

The method calls CameraPlanesManager.Instance.OnShotTakenLuckyShot() and logs "OnLuckyShot SendShotTaken". It then creates a req, sets its type to MINIGAME_REQUEST and sends it over TCP through GolfNetworkManager. The local variable holding that request is reqNotTaken. That name probably came from copying a sibling method, and it contradicts the log line and the surrounding calls. Someone scanning the network code could think this path reports a shot that was not taken. I'll rename it to reqShotTaken so it matches the log text and the intent.

This is a local rename only. The request type, the connection type and the send call stay as they are, so nothing on the wire changes and no caller is affected. I'm also doing similar renames elsewhere, for example the inverted boolean names in CheckBallStuck and LuckyShotManager, so names match their values. No new test is needed. Existing behaviour should simply still compile and send the same MINIGAME_REQUEST.